The view-model comments across the app carry internal tracking tags and spec section pointers, such as "(Ra-09)", "(SPEC §4.2.6)" and "V7-8". Readers outside the team cannot resolve these. They should be dropped so each comment stands on its own prose. Behaviour must stay the same.

In CallerBand, three comments carry references: "(Ra-09)" in the class summary, "(Ra-27)" on the entitlement case, and "(Ra-C-09)" on the customer_unheard case. The prose already says why each branch exists. For example, the provider may be healthy, so naming it would mislead. The tags add nothing a reader can follow from the code. They also tie the comments to numbering that may drift. The same cleanup applies to the devices, diagnostics and session view models, whose comments have the same kind of references.

I could reword the comments or move the rationale somewhere else. That is not needed, because the sentences already read fine without the parenthetical. So I strip the references and keep the wording. Nothing executable changes. The switch on ReasonCode, the HearsAgentUntranslated choices and the localization keys all stay as they are. No new test is needed. Existing CallerBand tests should pass unchanged, and the build only has to confirm the comments still parse.